In pol files, a 筆界点数 value that is all digits but too large for Int32 (for example 99999999999) passes the number check, and the conversion then throws. The checker should report it as the usual data-type error instead of crashing, in both the general and the 街区 checks.

Right now the 筆界点数 check only asks CheckComFunc.IsNumber whether the field is numeric. A long run of digits passes that, and the else branch then calls Convert.ToInt32, which overflows. The existing comment already notes this gap. The 街区 variant has the same IsNumber-only condition. There, a failure also sets m_iFudeTenNo to int.MaxValue.

I'll extend the condition with int.TryParse, so an out-of-range value goes to the existing 記録されている値が指定のデータ型と異なります log entry and ErrCount increment. That is simpler than wrapping Convert.ToInt32 in a try/catch, and it keeps one error path. I'll keep IsNumber in front, since it probably enforces this format's own notion of a number, which TryParse alone might not match. Then I'll drop the stale comment. I'll make the same edit in the 街区 file. A theory test should run both data types with 99999999999 and assert the logged line with its 所在地番.